The computer-opponent example does not play the way the game does. It builds two MyStrategoAI players on its own board, gives each a random setup itself, and reads each player's move directly. The path the game actually uses is StrategoAPI: it holds both armies, plays a computer move through a move request and reports it through OnMove. That path never runs in the example. It also makes a player's computer opponent only at that player's first move request, so that opponent may first see the board after moves have already been played. The example should go through StrategoAPI, and each computer player should know the starting armies before any move.

Today the example creates red and blue MyStrategoAI instances against one StrategoBoard. It calls RandomSetup and newSetup on each, then on every turn takes the move from the AI's Move property and checks it against the board's legal moves. StrategoAPI's RequestAiMove, by contrast, builds the MyStrategoAI for a player lazily, at its first request, and only then calls newSetup. When blue's first request comes after red has moved, blue's AI starts from a board that has already changed instead of from the armies as they stood. That is the real need: the AI must see the armies before any move. So I move AI creation into Init, which now takes the AI players' colors as extra arguments, and RequestAiMove just runs an AiMoveRequest on the stored player.

The alternative is to keep lazy creation and patch it somehow, but Init is the one moment the full setup is known, so creating the players there is simpler. The cost is that callers must name their computer players up front. RequestAiMove for a color not passed to Init now finds no player, so every caller needs checking. In the tests, NewBoard forwards the colors and the AI-versus-AI game passes 1 and 2.

The example now makes both setups with the SetupCreator for the board's game type and sets them on the board. It initializes StrategoAPI from the board's player setups with null blocked tiles, which relies on the lakes set earlier applying to every board. It captures each reported move through OnMove. The move starts as null, so if OnMove never fires the legality check fails loudly. The local board probably still needs to apply each move after the check so it follows the game; I should confirm that. A test should pin down that an AI player named at Init plays only legal moves from the first turn.